WMS layers choose the wrong tile cache mode. Layers with no date-range header are treated as date-dependent, and layers that do send one are not, unless a copyright header is also set. The cache should be date-dependent only when a copyright or date-range header is configured.

When the layer builds its tile cache for a WMS raster reader, it computes cacheDateDependent as "CopyrightHeader is non-empty OR DateRangeHeader is empty". The second operand is missing its negation. A plain WMS config with neither header therefore gets a date-dependent cache. A config that has only a DateRangeHeader gets a cache without that dependency, which is the opposite of what the header is for. The fix is to negate the DateRangeHeader check so the condition reads "either header is present". Null configs fall through string.IsNullOrEmpty as empty, so they now yield false.

The same inverted test sits in the raster reader's createInCacheMetadata, which feeds the same GetTileCacheStorage parameter, so it has to be corrected as well. Tests should cover all four header combinations: neither header gives false, and each header alone or both together give true.